When the scope's shown capture is swapped, for example by loading a file or starting a live capture, nothing tells listeners. Views showing the waveform go stale until something else prompts a refresh. Code watching the scope model needs to hear whenever its waveform is replaced.

Today `ScopeModel.Waveform` is an auto-property with an internal setter. Whoever assigns it, probably the device controller or the file-loading path, leaves no trace a subscriber could see. The only way to notice a new capture is to poll or hook into each place that sets it. I am turning the property into one backed by a `_waveform` field. The setter stores the value and then raises `WaveformChanged` with this model as sender and empty event args. Raising from the setter covers every assignment path at once, so I don't have to hunt down each caller and fire the event there.

The event raises on every assignment, including re-assigning the same instance or null. Handlers must cope with a null `Waveform`. I will check that `WaveformChanged` is declared in the other part of this partial class. A test should assert that setting `Waveform` raises the event once with the model as sender, and that the getter returns the value just set.